The test host should be able to run scene 2, the horseback level, end to end. Its tests need that level to start the same way the game does and to step frames until an event happens, with a time limit. This lets the draw, loose, arrow-choice and explosion behaviour be pinned down.

Today the host's level start resets to a bare state, registers the scenes, loads the requested level and runs one frame. After the reset, PlayerPrefs probably lack the "MusicOn" value. Scene 2's startup likely reads that key, so I set it to "True" only when level 2 is requested, just before Engine.LoadLevel. Other levels keep their current setup. The reset still runs first, so the setting cannot leak into a later test. I could have stored the pref inside each level test, but every scene-2 test would then repeat it, so it belongs in the shared entry point.

The level tests also need to wait for events whose timing is not fixed, such as an explosion appearing. Host.RunTo works only up to a known time. So I am adding a small Wait.Until that calls Engine.Frame until a condition holds. It asserts "timed out" once the count reaches seconds times 60, which assumes 60 frames per second. It checks the condition before each frame, so an already-true condition costs no frames.